When frame sync is switched off through the debug toggles, the battle clock still reads from the sync logic's time, so elapsed and remaining battle time are wrong or don't advance in that mode. The battle timer should follow real time when frame sync is disabled. Also, leaving a battle should unsubscribe the MMO user lost-connection handler.

Each tick, after TickPostGameSync, the module sets battleTime from SyncLogic.LogicTimeAsFloat. From that it derives battleTimePassed against m_battleStartTime, battleRemainTime against m_battleTimeLimit, and the floored remaining seconds. With DebugToggles.UserFrameSync off, the sync logic probably isn't what drives the game, so its time is the wrong source. I'll choose between the two with a conditional on the toggle, falling back to Time.realtimeSinceStartup. The other battle system needs the same rule for clientTimeInSecond so the two clocks agree. A caveat to check: m_battleStartTime must come from the same clock, or the subtraction is meaningless. I still need to confirm where it is set. A test should pin down that remaining time falls in step with real time when the toggle is off and is unchanged when it is on.

Separately, the teardown path removes OnConnected and OnDisconnected from BattleRoomAgent.singleton, but not OnMMOUserLostConnection. Because the agent is a singleton, a stale handler could outlive the module and fire on a later battle. I'll unsubscribe it next to the other two, before the handler clears and leave().